The routine at 0x80107ED4 handles its `bne $v1, $v0` branch wrongly. When $v1 equals 0xFF it returns early, and when it differs it falls through into the store sequence. That is the opposite of the MIPS semantics. As a result the bytes written through $a1 and the later code are wrong. The branch needs to behave as the instruction says.

Right now the code sets V0 to 0xFF and then tests `c.V1 == c.V0`. Inside that block it runs the delay-slot assignment V1 = 0xF and returns. A `bne` is taken when the registers differ, so the condition is inverted. The target is also wrong. The branch goes to L_80107F2C, which loads $v0 with 0x80200000 and continues the function, so it is not an exit. Returning drops everything after that address. On the equal path, the code should fall through the delay slot and the byte stores, including the `sb` at offset 0x3 of $a1, and then reach 0x80107F2C naturally.

The fix is to flip the comparison to `!=`, keep the delay-slot assignment inside the taken block, and replace `return` with `goto L_80107F2C`. The label goes right before the `lui` at 0x80107F2C. A goto matches how the code mirrors control flow, and restructuring it into nested blocks would not read better. A test should pin down both paths. When V1 is not 0xFF, the stores through A1 should not happen and V1 should be 0xF. When V1 is 0xFF, the stores should happen. In both cases execution should continue past 0x80107F2C.